When a status check fails because of a settings problem, the main window's summary line is replaced by the error text, which the status bar already shows. The error should appear only in the status bar, so the summary line is not overwritten with a copy of it.

Right now `DocumentManager_SettingsError` does two things. It writes the message to `tsslStatus` and keeps a copy in `_lastSettingsError`. After `CheckStatus`, when `result` is null, the form copies that message into `lblSummary` and returns early. So one error is shown in two places, and the summary line loses whatever it held. I will drop the stored copy and the null-result branch. The status strip stays the single place settings errors show, and `lblSummary` is only set when a `summary` comes back. The alternative of clearing the label on error would still throw away the last known counts.

The main edge case is a null `result`. Without the early return, the rest of the method runs. I still need to check that nothing after the `summary != null` block dereferences `result`, and add a guard if something does. The settings form now refuses customer numbers that are not numbers instead of converting them blindly, so fewer bad settings should reach this path. A test should pin down two things after a status check that raises a settings error: the message appears in `tsslStatus`, and `lblSummary` keeps its earlier text.